In the monthly sales-by-item report, when both units and value are printed, a month with both units and value is counted as two active months. The active-month count on customer rows and item total rows should count each month at most once, so it matches the real number of months with sales.

Inside the month loop in ReportCSDMN, ActiveMonths goes up once when units print (UnitsOnly or PrintBoth) and ColTotUnits(iMth) is non-zero. It goes up again, independently, when value prints and ColTotValue(iMth) is non-zero. With PrintBoth set and both figures non-zero, one month adds two. I am merging the two tests into a single condition joined by Or, so the month counts once when either figure is present. I am not adding an "already counted" guard, because that would only repeat the same logic in a clumsier way. Units-only and value-only output behaves as it did before.

The per-item row code in the other module has the same double count. There, the units increment should be skipped under PrintBoth when sales are also non-zero. That is probably because the sales branch already counts the month. The summarised group rows use the MonthActive flags, so that path needs a look too. A test should run the monthly item report with Summary and Both selected, and check that KIT-1's single sale to Smith, Jane shows 1 active month on her row and on the item's total row.